In the tax price-breakdown adapter, each bound item is held in a local named `currency` even though it is a `Taxes` entry. The misleading name confuses anyone reading the binding code. The local should say what it holds, with no change in behaviour.

Today `OnBindViewHolder` takes `TaxesInfoList[position]` into a local called `currency`. It sets `ItemTitleName` from its `TaxDescription` and `ItemPricevalue` from `nativeBookingViewModel?.GetAmountStringWithProprtyCurrency(currency.CalculatedTaxAmount)`. The name suggests a currency value. That is easy to mix up with the property currency the amount is formatted in, and the comment right above talks about that currency. Renaming the local to `tax` fixes this. It is a pure rename inside one method. The null-conditional call stays as it is, so with no view model the price text is still set to null.

The same clean-up is going across other adapters at the same time. Names like `roomCharge` for a payment card, `currentreservation` for a property and `SelectedAaprtment` for an apartment become `card`, `property` and `apartment`, so the naming should stay consistent. I'll leave the misspelled `GetAmountStringWithProprtyCurrency` alone, because renaming a view-model method reaches beyond this adapter. No behaviour changes, so there is no new test to write. The check is that the build compiles and the bindings render as before.